For an upper-left angle branch on the truss gusset, the member area depends on whether the angle is turned 90° or 270°. Today the code checks unclear rotation values instead, so the area can be wrong. Turned angles should use the catalogue Area, and all other rotations should use (2b − T)·T.

Right now the L case for the upper-left branch returns UpperLeftBranchSection.Area only when UpperLeftBranchRotation is BraceRotationAngle.qz or minus_qz. Otherwise it computes (2b − T)·T, so b = 75 and T = 10 gives 1400. The meaning of qz and minus_qz is unclear. The rule the code intends is by angle: 90° or 270° uses the tabulated area. The lower-right branch builder is moving from parallel_to_X/parallel_to_Y to Angle90/Angle270 for the same rule. I will use Angle90 and Angle270 here too, so both branches test the same rotations. I will also update the comment to say 90° or 270°. The formula and the fallback stay as they are.

Rotations such as 0° and 180° must still take the leg-width formula. The other branches' area methods probably use the same kind of check and need a look. A test should cover an upper-left L branch at 90° returning Area, and the same branch at 0° returning (2b − T)·T.